Design-table lookups are scattered across many access paths on `DesignTable`: `countryTables`, `m_DTables`, `MasterTable`, `Data`, `m_stage`, and the raw `dataArray` here. Each table is reached differently, which is confusing and easy to get wrong. All callers, including the skill-area lookup in `SkillManager.FindAreaTarget`, should read design tables through one consistent accessor.

`FindAreaTarget` reads the area row with `tbl_card_skill_area.dataArray[card_skill_area_id]` and takes `card_skill_area_type` from it to choose the targeting branch. Other callers are moving to `LoadedObjects`, where rows keyed by id live under `ids` (card, card_type, card_skill, card_prefix). So I switch this lookup to `LoadedObjects.card_skill_area.ids[card_skill_area_id]`. That matches the sibling accessors, and the returned `design.tbl_card_skill_area` type stays the same. I don't keep the `dataArray` path. Indexing a raw array by an id only works if ids happen to line up with positions, and a keyed `ids` collection makes clear that this is a lookup by id.

One edge case still needs a look. If `ids` is a dictionary, a missing id probably throws instead of indexing out of range, so bad table data will fail in a different way than before. A test should check that a known area id returns the expected `card_skill_area_type`, so the correct switch branch runs.